Several modules refer to link statuses by names the link status enum does not define, such as New, Link, None, Failed or Duplicate. Those references need to resolve to the matching existing statuses, and a "no links available" status is needed, without changing the meaning of any existing status.

Today the link status enum in Melvivex.Shadow.Domain.Sync has only its canonical members, such as Unlinked, Linked, LinkingFailed, LinkingFailedDuplicateInQuickBooks, AddPending and LinkPending. The linking view model assigns LinkStatus.New, LinkStatus.Link and LinkStatus.None, and other modules use other names again, so those references fail. I could rename every caller. Instead I am adding alias members that equal the existing ones: New maps to AddPending, Link to LinkPending, and None to Unlinked. That keeps the existing integer values, which probably matters for anything that stores statuses as numbers. The sibling enums get the same treatment.

NoLinksAvailable is a real new status, not an alias. I place it directly after LinkPending so it takes the next value. If it came after an alias, it would reuse that alias's value plus one and collide. One thing still needs a look: ToString or Enum.GetName on a value with several names can return any of them, so any code that shows or serialises statuses as text should be checked. Tests should check that each alias equals its target, that NoLinksAvailable is distinct from every other status, and that the existing members keep their values.